The shared wall-side and mat-kind enumerations were renamed, so the project's tree view code no longer builds. The mat tree should compile again and behave as before: outer-side mats go under the same parent node, and each mat kind keeps its icon.

When a mat is added to the tree, the code checks whether the placement side is the front (WandSeite.Vorne). If so, it walks the children of the first root node. The icon routine tests for MattenArt.Matte or MattenArt.Hintermatte to pick the first icon of a set. With a PositionsBezeichnung there are three icons, 18, 17 and 14; without one there are 15, 16 and 11, and the first branch sets ImageIndex 15. None of those enum members exist any more. Other code is moving to the new names at the same time: Unten/Oben become Aussen/Innen, and DeckenLager, StabTyp, the Aussparung type and SPEZIALMATTE are renamed too.

I map Vorne to Aussen, which agrees with how the placement code now uses Aussen for the lower or outer layer. I map Matte and Hintermatte to LAGERMATTE and FORWA2000. That mapping is only probably equivalent, so I still need to check it against the new enum's meaning. I keep the logic as it is and only swap names, and I don't renumber the icons. A test should check that an outer-side mat lands under the right parent node. It should also check that each mat kind gets the expected ImageIndex, both with and without a PositionsBezeichnung.